The period start and end dates on the DDPO V004 form are tagged with a format that does not say clearly that they are calendar dates with no time of day. They should be formatted as date-only, consistently with the other tax forms.

Right now PeriodStart and PeriodEnd here carry Format(FormatTypeEnum.Date). Their captions, their XmlElement order (0 and 1) and their nullable DateTime types are all fine. The only problem is the format kind. These are tax-period bounds, so a time part means nothing, and the format should state that outright. The same rework runs across the Ddd V007/V008 classes and the other Ddpo V004 row classes. There, Number becomes Decimal and Money becomes Currency, so probably the old Date member is going away or changing meaning.

I will only swap the format type. I will leave the captions, XML order and setters alone. Neither of these attributes sets Required, and I keep each one as it is. A leftover use of the old Date value elsewhere could still compile but render differently, so I still need to search for any that remain. A test should check that both properties report the date-only format and that a value with a time of day shows or serializes as just the date.